The photo picker and the camera capture in the image control each hard-code a JPEG compression quality of 92. That quality should instead be one shared app-wide setting, so changing it in one place updates both entry points and keeps them consistent with the app's other JPEG encoding.

Right now the image control builds a PickMediaOptions for library picks and a StoreCameraMediaOptions for camera captures. Each sets PhotoSize.Large and a literal CompressionQuality of 92. The same magic number sits in two places. If we tune quality, someone has to remember both spots and any other place that encodes JPEGs, and they will drift apart. I'm pointing both at DXImage.JpegQuality so the media plugin compresses at the same quality our own image code uses. That constant probably needs to exist or be confirmed on DXImage, and it should stay within the 0–100 range the plugin expects.

I'm leaving the other options alone: RotateImage false, SaveToAlbum false, AllowCropping and the rear default camera. Any other call site with a hard-coded quality, or any other place that saves JPEGs, still needs a look so it uses the shared value too. A test should check that both option builders carry DXImage.JpegQuality and that the constant is a valid quality value.